Where each new tower is built (arrow, cannon, sonic and air), the brightness from its level is computed with explicit integer casts wrapped around sums that are already whole numbers. The casts add noise to four long, near-identical lines and suggest a type conversion that may not happen. I want these colour lines simplified so they read plainly, while every tower keeps exactly the same full and current colour at every level. This is a readability cleanup only, so game behaviour must not change.

At present each of the four tower branches sets `fullColor` and `curColor` to a grey `Color` whose three channels are each `(int)(135 + (level * 40))`, with alpha `0xff`. The level-to-brightness mapping is repeated three times per line and twelve times overall, and the `(int)` cast makes each line harder to scan. If `level` is an integer, `135 + level * 40` is already an `int`, so the cast does nothing and can go.

The risk is overload resolution, so I have to confirm `level`'s type on the tower classes before touching anything. If it were a float, dropping the cast would give three float arguments and an int alpha. That could pick a different `Color` constructor or fail to compile, and a float constructor would probably read the channels on a 0–1 scale. With an integer `level` the same int-based constructor is chosen and the result is identical. I am not folding the repeated expression into a shared local or helper either. That would be a bigger structural change than this cleanup needs, and it would touch the surrounding logic around `totalCost`, `repetitionCharge` and `tower_counts`, which stays as it is.

Behaviour at the edges stays exactly as it is. For higher levels `135 + level * 40` goes above 255, and whatever the `Color` constructor does with that today it keeps doing, since the arguments don't change. A useful check is to place each of the four tower types at several levels, including one high enough to go past 255, and confirm that `fullColor` and `curColor` match the values before the change.